The user page's Edit button on an employee's time-off type opens the AssignEmployeeTimeOffType window, but that window does nothing: it only builds its own URL. Administrators need it to set the type's effective date, allowed days, accrual and reset, and to refuse a balance that is not a number. On save, the values should show in the type's row and be stored with the employee.

In this file, AssignEmployeeTimeOffType is a small BasePage subclass next to BlankPage. It holds only the two URL overloads, which put the employee and type ids, the encoded names and the ids of the user page's result fields into the query string. That is the only reason the file imports System.Web. The class has no controls, no load handler and no save logic, so the window the user page opens probably has nothing working behind it. I am moving the class into a file of its own. There it gets its labels, date picker, dropdowns and save button, and it edits the records the user page keeps in Session["EmployeeTOTs"]. The URL overloads move with it unchanged, so callers such as openTOTWindow keep working. Once the class is gone from here, System.Web is no longer needed in this file and BlankPage stays as it is.

Some code outside this file has to change as well. The user page's accrual and reset text indexes arrayAccrueType one position off, so I am dropping the minus one there. The balance-scraping test helper needs its row match kept inside a single table row. The new test opens the window from the Vacation row's Edit link and checks that "abc" is refused with the AccrualDaysRange message. It then checks that a valid save posts back to the opener, that the row shows the date, 12 days, the monthly accrual and No Reset, and that after saving, sally's Vacation balance adds up to 12.